When a postal code search in the map tab fails, the tab can still show the result of an earlier search. A later search can also overwrite an earlier one's result. Each search should show only its own result, and a failed search should show as not found.

Right now MapPresenter starts a BackgroundWorker whose DoWork writes the PostalCodeSearch result into the field _postalCodeSearchResult. RunWorkerCompleted then reads that field on the UI thread. Because the field is shared, a second search can overwrite it before the first search's completion reads it. If SearchLocationFor throws, the field keeps whatever the last successful search left there, so ShowResults displays a stale location. I'll have DoWork assign the result to e.Result and read it in the completion handler. When e.Error is set I'll pass null to ShowResults, which is probably how "not found" gets shown. Then the field can go away.

Adding a lock or clearing the field before each search would still leave one value shared between overlapping workers. The worker's own result belongs to exactly one run. GMapPresenter has the same pattern and needs the same fix, and the other presenters' completion handlers should check e.Error too. A test should run a successful search, then a failing one (a null country), and assert that only one location was shown and that "Postal code not found" was raised.